Several menu items and one document method have names that do not match what they do. The item called mmFlipNone performs a horizontal flip. mmFlipX performs a vertical flip. The rotate items carry a puzzling "Y" in names like mmRotateFlipY90. The drawing method behind the colour picker is called vbOther. Anyone reading the code or the tests has to check what each one really does. The names should describe the action they perform, and the behaviour should stay the same.

Today MainForm has the rotate items mmRotateFlipY90, mmRotateFlipY180 and mmRotateFlipY270. It has two flip items, mmFlipNone and mmFlipX. mmFlipNone_Click calls vbRotateFlip with RotateNoneFlipX, and a comment is needed to say that "FlipNone" means a horizontal flip. mmFlipX_Click uses Rotate180FlipX, which its own comment describes as a vertical flip. So the names say the opposite of, or something unrelated to, what the handlers do. On ImageDocument, vbOther is the method that fills or outlines a rectangle in a named colour from the colour picker. Its name says nothing about that. A separator is called menuItem3.

I want to rename these to mmRotate90/180/270 and mmFlipHorizontal/mmFlipVertical, with handlers to match. I also want vbOther renamed to vbColorPicker and menuItem3 renamed to mmFileSeparator. The RotateFlipType values passed stay exactly as they are, so behaviour does not change. Renaming is better than adding comments, because the names appear in tests and wiring where no comment helps. The apologetic comment on the horizontal flip then goes away. The doc comment on ColorPickerForm has to mention the new method name. The designer wiring that attaches Click handlers probably needs updating too, which is worth a check.

The MenuJobTests click items by name, so they must use the new names. Rotate_and_flip_items_turn_the_picture_as_named still expects the same top rows. That pins down that mmFlipHorizontal produces Lime/Red and mmFlipVertical produces Blue/Yellow, matching their new names. The fill and outline test calls vbColorPicker with unchanged arguments and expectations.